The total-sale sum excludes return lines by checking each row's "Qty". Grids that carry a main-unit quantity (FIQty) leave "Qty" empty or unrelated, so their sale lines get dropped or miscounted. The filter should use the main-unit quantity whenever the row has one.

Right now the sum walks tempDcs, keeps only rows whose GetDecimalTValue("Qty") is above zero, and adds up the requested column. That works for grids whose quantity lives in "Qty". Grids that store it in the MainUnitQty column (FIQty) probably leave "Qty" unset or unrelated. Those rows then fail the positive-quantity test and disappear from the total, or get filtered on the wrong value.

I'll choose the key per row. If the row's _MyDict contains FCols.MainUnitQty.ToString(), I read that; otherwise I fall back to "Qty". Checking per row is better than deciding once for the whole grid, because a collection could mix row shapes, and it leaves existing grids unchanged. The zero threshold and the summed column stay as they are, so a quantity of exactly zero is still excluded. I'll update the comment to name both quantity sources.

A test should check two things. A grid that has MainUnitQty filters on it, so a positive MainUnitQty row counts and a negative one does not, whatever "Qty" holds. A grid without that key gives the same totals as before.